When the native getAttr call on Domainmodel_ConnectedEdgeSet fails, the .NET caller gets no exception. It receives an OdRxValue wrapper as if the call had succeeded, and the native error is lost or shows up later at an unrelated call. getAttr should raise the native error as a managed exception at the point of the call, so callers can handle failures where they happen.

Today getAttr builds the OdRxValue directly from the P/Invoke result and returns it. That result comes from either the SwigExplicit path or the plain Domainmodel_ConnectedEdgeSet_getAttr path, depending on SwigDerivedClassHasMethod. Both paths pass false for ownership, as the existing comment notes. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the call. If the native side records a pending exception, the managed method returns normally with a wrapper around whatever pointer came back, and the pending exception stays queued until some other wrapper happens to check it.

I'll follow the usual SWIG pattern. I construct the OdRxValue into a local, test SWIGPendingException.Pending, throw SWIGPendingException.Retrieve() if it is set, and otherwise return the local. The check has to come after the native call. Placing it after construction keeps the single expression that picks the path unchanged, and with ownership false, abandoning the wrapper frees no native memory. Other methods in this class probably need the same check, but that still needs a look; I'm only touching getAttr here. A test should make the native getAttr raise an error and assert that the managed call throws at once. It should also check that a successful call still returns a usable value and leaves no pending exception behind.